The HMD polling timer's callback runs on a pool thread. When a presence check is slow, two callbacks can overlap, and each can see the headset and start analytics. Analytics should start exactly once when an HMD is detected, however the callbacks interleave.

Today checkIfHMDConnected tests deviceFactory.Hmd.IsPresent. If that is true, it calls StartAnalytics and then stops the timer with Change(-1, -1). Stopping the timer only prevents future callbacks. One already in flight still runs, so two overlapping callbacks can both pass the check and both start analytics. Reordering the calls doesn't close that window, because the check and the start are not atomic.

I'll serialize the callback body with a lock on syncRoot. I'll also guard the start on mainTimer being null, which is probably what StartAnalytics sets up. The whole check then runs under the lock, and the first caller through starts analytics. A later caller still finds the HMD, sees mainTimer already set, and only stops polling again, which does no harm. I still need to confirm two things: that StartAnalytics assigns mainTimer before returning, and that nothing else takes syncRoot in a way that could deadlock. A test should run concurrent callbacks with the HMD present and assert that StartAnalytics runs once.